The view-model and view code reads noisily. It spells out System.Linq.Enumerable calls in full, writes System.Func and System.Enum where the short names would do, adds casts the compiler doesn't need, and uses vague local names and Item1/Item2 tuple access. This makes the logic harder to follow and review. I want these files tidied into ordinary idiomatic C#, with behaviour left exactly as it is.

In the free-items view model, LINQ is called as a static method: System.Linq.Enumerable.Select over session.Items, Enumerable.Any over Items for AnyStillOpen, and Enumerable.FirstOrDefault when refreshing the matching item. ConfirmForceStop is typed as System.Func<string, bool> and defaults to a lambda with an explicit string parameter. None of this is needed. Extension-method syntax compiles to the same Enumerable calls. The parameter type of the default lambda is inferred from the property, so `_ => false` still answers no to every prompt. The short Func and the extension calls only compile if System and System.Linq are in scope, either through using directives or global usings, and I still need to check which one applies. I'm leaving the fully qualified ObservableCollection alone, because this pass is about LINQ and Func.

The same pass covers other files. The Find helper in a view takes Func<T, bool>, and the `(IInputElement?)` cast on header goes because the operands of ?? already share a type that converts to the declared type of want. MainViewModel uses Enum directly and drops an object cast in a ternary. HomeViewModel renames locals such as where, added and freeableCallout to say what they hold, and reads tuple fields by name (Key, Bytes, Args). That last step relies on those tuples being declared with those element names, which I need to confirm. Nothing here should change behaviour, so the check is that the solution builds and the existing tests pass unchanged. It would also help to have a test that pins ConfirmForceStop returning false by default and AnyStillOpen following ShowForceStop.